The arch frame edit panel lets me set the arc count and the inner arc's width and height, but I can't turn the second, inner arc on or off from it. The panel should show whether the frame has a second arc and let me switch it. Editing it there should produce the inner arc bar with the size I entered.

The panel view for FrameA already fills in width, height, ArcCount, SArcWidthMM and SArcHeightMM when it opens. On confirm it copies them into para.CurrentData (which starts from PreData) and dispatches ClickSignal. FrameA carries a SecondArc flag, but the panel never reads or writes it. So the SArc inputs are editable, yet nothing in the panel can enable the arc they describe. Since it is a yes/no setting, a Toggle fits better than another InputField run through Number(). I will add a SecondArcToggle field, set its isOn from frameA.SecondArc on open, and write it back to CurrentData.SecondArc on confirm, next to the SArc fields.

The Toggle still has to be wired in the ModiFrameA panel prefab under the name SecondArcToggle. The test helper finds controls by name and probably needs to accept "on" for a toggle; that needs a check. A test should draw an ArcFrame, switch the toggle on, enter width 600 and height 300, and assert that ArcBarIn exists with ArcHeightMM 300. Whether turning the toggle back off removes ArcBarIn depends on how the frame handles the data, which I should look at.